Every place that plays the error sound after a warning popup calls the sound controller with a bare number, 2. Nothing at the call site says that 2 means "error", so anyone reading the quest windows, shop prompts or settings dialogs has to look up the clip list to find out. If the clip order ever changes, these calls would quietly play the wrong sound. I want these calls to name the sound they mean, while the game keeps playing exactly the same clip it plays today.

In StoryQuestWindow, each branch that blocks a quest task on a missing building follows the same pattern. It sets shopCategory and buildingId where needed, opens a WARNING popup whose OK button calls OpenShop by name, and then calls SoundController.SP.PlaySound(2). The same literal 2 follows warning popups in many other classes: FightInfoWindow, SkipQuestPopup, MiniQuestWindow, BuyResourcePopUp, ResourceProduction, HUDButtonActions, SettingsWindow, BuildingController and TimeQuestWindow. In every case it plays the error sound next to a "WARNING" popup, but only the surrounding context tells the reader that.

The problem is only one of meaning. Index 2 is probably a position in whatever clip collection SoundController holds, so the intent exists only in someone's memory of that ordering. I want each call site to say SoundController.Clips.Error. The calls then read as intent, and if the clip ordering ever changes, there is one place to update instead of dozens.

The code itself suggests two cheaper options. One is a comment beside every PlaySound(2). Comments drift, though, and they do nothing for the compiler. The other is a plain int constant. A nested Clips type on SoundController keeps the sound names grouped where the clips are owned. If it is an enum, PlaySound probably needs an overload that accepts it, or an explicit cast inside. I still need to check how PlaySound is declared and whether a Clips type already exists. If I add the enum, Error must map to exactly 2 so that no player hears a different sound.

That mapping is the main edge case. If the enum's underlying value for Error does not match the clip slot currently at index 2, every warning in the game changes sound silently, and nothing fails to compile. Anything that reads the clip list by position also still needs a look, since reordering it would now break the named value instead of the literals. I also leave everything around the sound call alone. The popup text keys, the "OpenShop" and "OpenPayment" button method names, and the shopCategory and buildingId assignments stay as they are. The existing comment warns that renaming OpenShop breaks the button, and this work does not touch that.

Beyond the files already listed, I need to search the project for any remaining PlaySound(2) calls so the error sound is named everywhere, not just in most places. Other numeric PlaySound arguments probably deserve names too. I will only convert the ones whose meaning I can confirm, and I will not guess names for indices I have not traced.

A test should pin down that PlaySound called with Clips.Error selects the same clip as PlaySound(2) did. In practice, that means asserting the enum value equals the index of the error clip in SoundController's configured list. If the enum path goes through its own overload, the test should also show that it ends in the same playback code as the int version, so the two cannot diverge. A quick manual check of one warning popup, such as the missing-building popup in the story quest window, would confirm the audible result is unchanged.